The color control dialog cannot be used in this project as it stands: it calls camera and main-window members under names that the camera class and main form do not offer, so the build fails around it. The dialog should work against the existing camera interface. Moving the color gain and hue sliders, the spin boxes and the selectors should send the usual direct commands. The chroma suppress buttons should set the level, and opening the dialog should read it back. The extra white balance choice should depend on the main form's G6 model flag.

The dialog was written against a camera API with different names. On open, its refresh clears the query queue and then queries gain, hue, chroma suppress, white balance mode and the R and B gains. Its gain and hue handlers call setColor_Gain_Direct and setColor_Hue_Direct with a leading 0 and the value. The chroma radio buttons call setColor_ChromaSuppress with 0 to 3. The white balance case 9 checks mainDlg.G6FCB_Type. Several of these names do not match what the camera class and main form expose, so the dialog will not compile.

I see two ways to fix it. I could add wrapper methods to Camera under the names the dialog already uses, or I could point the dialog at the names Camera already has. For gain, hue and chroma suppress, the camera class probably already has equivalents: colorGain and colorHue, which take the same (0, value) pair, and getChromaSuppress and setChromaSuppress. Wrapping them would leave two names for one command, so I rename the calls in the dialog instead. The queries and white balance functions that Camera really lacks go the other way. clearQueryQueue, the WB speed and offset setters, getColorWB_Mode, getColorWB_RGain, getColorWB_BGain and the slider_flag field have to be added to Camera, along with their byte arrays in the command list. Without them the renamed dialog still would not build. getColor_Gain and getColor_Hue keep their names in the dialog, and I still need to confirm that Camera provides them.

For the model check, the main form has G6FCB_Type, but the dialog's reference to it is among the ones that need fixing. It is probably not reachable from outside the form, and IsG6FCB_Type is probably the public accessor. I'll use that and check that it reports the same flag. In the same area, the main form's forwarded color enhancement ON/OFF should go to ColorEnhanceDlg when the G6 flag is set, and otherwise to ColorEnhanceDlg2.

The queries the dialog sends need care. Camera.recvFunc handles each reply according to the query mode at the top of the queue. If a new query mode like Q_WB_MODE is never consumed, every later reply is matched against the wrong query. The new modes therefore go at the end of the enum, and recvFunc consumes anything at or after Q_GAMMA_MODE, both in the default branch and in the short-reply branch. The dialog displays none of those values. Chroma suppress is different: its reply is only taken at 5 bytes, y0 50 pp 00 FF, so getChromaSuppress must keep using its existing query mode and not one of the new ones. Clearing the queue at the start of the refresh also drops stale entries left from before the dialog opened.

slider_flag stays as the dialog uses it, set true before each spin-box ValueChanged send and false after, but nothing in Camera reads it, so it has no effect. The spin-box MouseUp handlers keep their 100 ms sleep before resending. The value ranges come from the controls, which I am not touching.

A test should first confirm that the project builds with the dialog included. With a camera or a serial capture, moving the gain and hue controls should produce the ColorGain (04 49) and ColorHue (04 4F) direct commands. Each chroma button should send its level. Opening the dialog should leave the query queue empty once all replies have come in, and later inquiries such as zoom should still be read correctly. White balance choice 9 should be allowed only when the main form's G6 flag is set.